The process tests start the GNSS simulator their own way. Paths with spaces are not quoted, the redirected output is never read, and the process is never disposed. This can break or stall the flight setup. The network tests already have a sturdier way to run the simulator, and the process tests should run it the same way.

Right now `Flight` in ProcessTests builds the mono command line by joining the GnssSim.exe path, `dir` and the extra arguments with plain spaces. A base directory or test directory that contains a space would therefore split into several arguments. It also sets `RedirectStandardOutput` but never reads the output before `WaitForExit`. If the simulator writes enough to fill the pipe, it can block, and the test would then hang. The `Process` object is also never disposed. NetworkTests has a `Simulate` helper that already quotes both paths, reads the output to the end, waits for exit and disposes the process.

Rather than copying those fixes into ProcessTests, I'll move `Simulate` out of NetworkTests into the shared `App` module as a public function. Both test classes can then call it, and the simulator is launched in one place. `Flight` will pass `dir` and the minutes and events arguments plus its own args as an array. It will ignore the returned GPS start date, which it doesn't need. The NetworkTests call sites should keep compiling unqualified through the module, but that needs checking. After the change, the `*_PPKRAW.obs` and `*_Timestamp.MRK` lookups in `dir`'s flight folder should still find the simulator's output.